The codebase still uses the old TordaFen/Torlafen naming, both in namespaces such as TordaFen.UAT and in type names such as TorlafenBuffer. Everything should move to the AlfaCore/Alfa naming so the product reads consistently, and consumers should reference AlfaCore.UAT and QuanoLix.AlfaBuffer.

This file holds the header of a monthly file: a year, a month and one offset per day of that month. It sits in the TordaFen.UAT namespace. Its PutIntoBuffer and GetFromBuffer take a QuanoLix.TorlafenBuffer, write Year, Month and each entry of Offsets, then read them back in the same order. The rename is project-wide. The buffer type in QuanoLix becomes AlfaBuffer, and the sibling UAT record class and the data-set classes move to AlfaCore as well. This file has to follow or it stops compiling. So I rename the namespace to AlfaCore.UAT and retype both method parameters to QuanoLix.AlfaBuffer.

I am not using a type alias or a forwarding shim to keep the old names. That would leave two vocabularies in the code, and the goal is a clean break. The field order in Put and Get stays untouched, since the on-disk layout must not change. What a test should pin down is a round trip: write a header into the buffer and read it back, and the year, month and offsets must come out the same. Other callers that still mention TordaFen probably need a sweep too.